The layout test reads PaidFaxARForm's report fields without first waiting for the report to be built. The form builds that report from a message it posts when shown, so the test can read an empty report. It should wait until the report is ready, the same way the fax-sending test helper already does.

SendFax currently casts the form to PaidFaxARForm and pumps Application.DoEvents while ButtonEnd is disabled, for up to 20 seconds. The layout test's callback skips this wait and reflects straight into rpt and its Detail section, so it depends on timing. I want to pull the wait into a shared function that returns the cast form. SendFax and LayoutJobTests can both call it. I'm also changing the While to a Do…Loop While so DoEvents runs at least once. The form posts its report message when shown, so even if ButtonEnd already looks enabled, pumping once lets that message be handled before anyone reads the report.

The Dialogs timer also changes how it decides whether a tick came from the modal loop's own GetMessage or from some other pumping such as DoEvents. Calling DoEvents from inside these callbacks must not be mistaken for the modal loop. That case still needs a look. The test to pin down is that the layout test sees detail controls that are filled in, not an empty or half-built report.